On a fresh start with no saved setting for the power K-line, the chart opens as if multi-picture power K-line mode had been chosen. It should open in normal mode and restore multi-picture mode only when the user actually chose it before.

Today the field powerKlineNormal starts at 1. At load time it drops to 0 only when the registry value ifchangePowerKLine reads "no". If the value is missing, as on a new machine or after the test cleanup, it stays at 1, which is the multi-picture state. The saved value is written when the power K-line is drawn: "yes" when powerKlineNormal is 1, "no" when it is neither 1 nor 2. So the defaults are backwards. I'll start the field at 0 and switch it to 1 only when the value is exactly "yes". That makes an absent or unknown value mean normal mode, rather than listing every value that means "not multi".

I still need to check the write side for states like 2 and confirm nothing else relies on the field starting at 1. The tests should delete ifchangePowerKLine before the form harness is built, since the form reads the value during construction. They should then check that a missing value gives 0, "yes" gives 1 and "no" gives 0.